DrawLightsInfo takes a rowWidth argument but every light's block is drawn down one continuous column from the given position. With several lights the text runs far down the screen and rowWidth has no effect. Each light should get its own column, each starting at the same top, so the overlay stays compact and readable.

Today DrawLightsInfo passes position by ref into drawT for each line after the light's label. Probably drawT advances it by lineHeight, so when the loop moves on to the next light it picks up where the previous block ended, straight underneath. rowWidth is never used to shift anything. The fix is to remember the starting point before the loop. At the top of each iteration I reset position to top.X + i * rowWidth horizontally and top.Y vertically. drawT still moves down within one light's block. I could offset x by accumulating rowWidth, but computing it from the index and the saved top is simpler and can't drift.

The test should set light 0 as an enabled red directional light, clear to black and draw at (10,10) with lineHeight 12 and rowWidth 100. It then reads the back buffer. Text should appear in the second column, starting at x 110 and the same top. Below roughly 11 lines of the first column there should be nothing, proving the blocks no longer stack. That relies on Graph.Lights holding more than one light, which probably needs checking.